The sync file-history update path still uses the old, split action enums: one for directory actions, one for file actions, and a file-actions flag type that lives in SyncCommon. The shared enums and type homes are being consolidated, so this code no longer matches them. Other modules are moving their event severity and category references the same way. The wanted outcome is that this module uses the unified action enum and the request-owned flags type, with unchanged behaviour: the same update-dates and "no action" values are written to file-history rows.

Right now this code reads the request's file-action flags into a local typed as SyncCommon.SyncFileActionsFlags. When it refreshes a FileHistory row for a date-only update, it sets DirAction from SyncCommon.SyncDirActions.UpdateDates and FileAction from SyncCommon.SyncFileActions.UpdateDates. It sets OrigDirAction and OrigFileAction from the matching None members. These separate directory and file enums are being folded into one SyncCommon.SyncActions enum, which now has an UpdateDates member. The flags type belongs to FileTaskRequest, as FileActionsFlags. So the old names are what breaks here.

The fix is to retype the FileActnFlags local to FileTaskRequest.FileActionsFlags and point the four CByte assignments at SyncActions. UpdateDates is used for both DirAction and FileAction, and eNone for both Orig fields. I could keep a thin alias to the old enums, but that keeps two sources of truth for the same byte values. Using the unified enum directly is cleaner.

Since the columns store bytes, the numeric values matter more than the names. UpdateDates sits in SyncActions after eUnprocessObjects, so its ordinal is probably not what SyncDirActions.UpdateDates or SyncFileActions.UpdateDates was. eNone may also differ from the old None. Existing history rows and any reader that compares these bytes need a look, to make sure they decode through SyncActions too. A test should update a history row for a date change and check that DirAction and FileAction both equal CByte(SyncActions.UpdateDates). It should also check that the Orig fields equal CByte(SyncActions.eNone) and that a zero CreateDate still takes AlterDate.